Ending manual tuning re-registers the one-second timer's tick handler every time a drag finishes. It is detached first, so only one handler stays attached, but the repeated wiring is clumsy and fragile. The timer should be wired once for the page's lifetime and still end manual mode one second after each drag.

When a drag completes, the handler sets dt1.Interval to one second, detaches dt1_Tick, attaches it again, and starts dt1. The detach exists only so that handlers don't pile up across drags. It works, but it churns the event on every drag. It also means the handler is only present once a first drag has happened. Anyone editing that block could drop the detach line and silently get multiple ticks per second.

I'll attach dt1_Tick once in the MainPage constructor, right after InitializeComponent. The drag-completion path then only sets the interval and calls Start. I'm keeping the interval assignment there, as it is now, rather than moving it too, so the drag path stays self-contained. Before trusting the constructor wiring, I still need to check whether anything else in the class attaches or removes dt1_Tick. Starting a timer that is already running restarts its one-second countdown. A test should confirm that after several drags, dt1_Tick runs exactly once per expiry and manual mode ends about one second after the last drag.